Several forms in PowerSTAT cast values to string even though they already are strings. This happens with list-view sub-item text, the `lb.Text` values in the property-change handler, entries from the limits filter and bandwidth tables, and the localized `PowerSTAT.Languages.Strings` labels. The casts do nothing, add noise to lines that are already long, and raise redundant-cast warnings that hide the warnings that matter. I want these casts gone across the affected forms. Behaviour must stay exactly the same: PMC200 defaults, saved parameter values, current-range handling, iR compensation visibility and the label-based validation must all work as they do now.

The file fills and reads a set of list views, such as `InstrumentProperties`, `Limits` and `EndPointProperties`. It wraps many of these reads in `(string)`. Examples are the PMC200 branch, which copies `limits.Filters[limits.FiltersDefaultIndex]` into rows 3 to 5, and the two places that build `strVal` by passing row 0's text to `DetermineCurrentRange`. The handler that reacts to `IRCompensation`, `CurrentRange` and the voltage range or versus choice also casts `lb.Text` each time it reads it. In the next statement after those filter rows, the file already assigns `limits.BandwidthLimits[...]` without a cast. That inconsistency is part of why the casts look like leftovers and not something that was needed.

Sub-item `Text` and `lb.Text` are already typed as string, so casting them has no effect. I remove the cast in every place and leave each expression otherwise unchanged. I could instead silence the warning or wrap the reads in a helper. That would keep the clutter, or add a layer for no gain. The other forms have the same pattern, so I treat them the same way. That covers the PMC200 bandwidth row and the PAR `BandwidthLimit` write. It also covers the label comparisons against `Strings.PotentialV`, `PotentialP1V`, `PotentialP2V`, `FrequencyHz` and `DurationS`.

The one entry where the cast might not be redundant is `limits.Filters`. I need to confirm its element type before dropping the cast there. If it is a typed string collection, the cast does nothing. If it were an object-typed collection, removing the cast would stop the build, and the right fix would then lie in the limits type, not here. `BandwidthLimits` is already assigned without a cast in this file, which suggests the two tables are probably typed alike. Still, I want to check the declaration and not rely on that.

The label comparisons need a closer look. With `==`, C# picks string equality only when both operands are typed as string. If one side were `object`, `==` would fall back to reference comparison and quietly stop matching. `lviSelectedItem.Text` is a string. The localized `Strings` members are probably generated string properties, so after the casts go, the comparison is still string equality. I should confirm that these members are declared as string and not as object. If they are strings, the validation and the period recalculation keep behaving as they do now. The same applies in this file to `strVal == "Enabled"`, `strTmp == "Auto"` and `versus == "vs Ref"`, whose operands stay string.

Nothing else needs to change for behaviour. The strings written to the PAR file, the comma-joined `strVal`, and the visibility toggling of `PFIR` all get the same values. The rest of the project may contain more casts of this kind, and a search for `(string)` applied to `.Text` or `Strings.` would find any still left. I would keep this cleanup separate from any logic changes so it stays easy to review.

The build is the first check: it must compile, and there should be fewer redundant-cast warnings. After that, tests should pin down that a PMC200 device still shows the limits defaults in the filter and bandwidth rows. They should check that a saved parameter file has the same filter and bandwidth entries. Selecting "Auto" current range should still disable iR compensation, and choosing "Enabled" should still show `PFIR`. Finally, editing the frequency, duration and potential rows should still be validated against their limits.